Calling the friend add and friend remove network helpers means always passing a wait sprite and a follow-up callback, even when the caller has neither and passes null explicitly. Callers that only care about the friend ID should be able to pass just that, as other NetworkHelper send methods allow.

Right now SendFriendAdd requires a TWaitSprite and a GOAction, and SendFriendRemove requires a GOAction. A caller that shows no wait indicator and needs no continuation still has to spell out nulls. Elsewhere in the partial NetworkHelper class, other send methods (bingo open, dweller action stop, ticket shop buy, one-to-one chat propose) are getting the same treatment, with trailing callbacks defaulting to null. I'll make uiWait and nextFun default to null here too. That keeps every existing positional call compiling and behaving the same. I prefer this to adding overloads, which would double the surface area for no gain.

The edge case is what the method bodies do with a null uiWait or nextFun. The defaults only help if the bodies already tolerate null, and nothing in the signatures tells me whether they do. So before relying on the defaults, I need to check that every use of those parameters is null-guarded. A test should call both methods with only the friend ID and confirm the ack path completes without a null dereference.